Several parts of the where-clause and lookup code give wrong results. Nested lookups ignore the caller's choice about replacing the scenario. An AND of two filters loses a where clause that one operand's filter already holds when that operand gives no SQL of its own. Numbers are written in the current culture, so decimal-comma locales produce invalid SQL such as 2,5. An empty parenthesised group becomes a bare "(  )". When one lookup side is rewritten to match the other's type, the result is kept in the wrong case. Queries should come out the same on every machine and stay correct.

UpdateLookupScenario takes a replaceScenario flag, but when it recurses into formula.Operands it calls the three-argument overload. So the flag only applies at the top level, and every nested lookup gets replaceScenario false. Its summary comment even describes that. A caller who asks for replacement expects it all the way down, so I pass replaceScenario through in the recursive call and change the summary to say nested lookups get the same value.

In the AND branch of the query filter builder, MyCreateQueryFilter builds pSF1 and pSF2, and CreateWhereClause builds ssql1 and ssql2 from the operands. The code joins only the non-empty strings. An operand can yield a filter that has a WhereClause even though CreateWhereClause gives nothing for it. That condition is then dropped, because the rebuilt clause replaces whatever the chosen filter held. I fall back to that filter's own WhereClause, wrapped in parentheses so it joins with AND correctly, and only when the rebuilt SQL is empty. That keeps the existing path unchanged when the SQL is present. This dereferences pSF1 and pSF2 directly. The nearby code guards pSF1 against null, so I still need to check whether MyCreateQueryFilter can return null here before I rely on it. The comment about joining should also mention the fallback.

In the lookup comparison code, the branch runs when valueType equals valueType2. It calls CreateCVOpLookupWhereClause on operand1 with valueType2 by ref, then keeps sNuevoS1 only if valueType2 came back different. That is backwards. If the type is unchanged, the conversion into the other side's format worked and the new text is the one to use. If it changed, the rewrite failed and s1 should stay as it was. I flip the test to equality and fix the comment to match.

The Number case builds sWhere with Double.Parse(...).ToString(), which formats in the current culture. On a locale with a decimal comma that gives 2,5, and SQL then reads it as two values or rejects it. I format with CultureInfo.InvariantCulture, which needs the System.Globalization using. I am leaving the Parse side alone for now. Execute().ToString() is itself culture-dependent, so parsing with the current culture probably round-trips. Making only the parse invariant could break that, so I want to look at it separately.

For CVOpParen, the code always returns "( " + inner + " )". When the inner operand gives no SQL, the result is an empty group. It is also non-empty, so the AND logic above treats it as a real clause and joins it. I return an empty string when the inner clause is empty. That also lets the new fallback in the AND branch apply to parenthesised operands.

Tests should cover these cases. Nested lookups should be rewritten with replaceScenario true. An AND where one operand gives no SQL but its filter has a WhereClause should give "(clause) AND other". A number such as 2.5 should render as 2.5 under a comma-decimal culture. A paren around an empty clause should return an empty string. In the lookup case, the rewritten operand should be kept when the type is unchanged and discarded when it changes.